The HotKeyManager class reads poorly because many of its locals have meaningless names. The thread-safe add/remove accessors of the pressed event use `pln` and `plo`. The registration path uses `p3`, CreateSource uses `r` and `s`, and ParseHotKey uses `num`, `array` and `p3`. A reader has to trace every use to learn what each one holds, which slows review of subtle code such as the compare-exchange retry loop and the modifier parsing. Rename these locals so their purpose is obvious. Behaviour must stay exactly the same: same registration, same parsing results, same error messages.

Right now the pressed event's add and remove accessors do a lock-free update. Each one reads the current delegate into `pln` and computes the combined or reduced delegate into `plo`. It then retries with Interlocked.CompareExchange until the swap succeeds against the value it read. The logic is correct, but the names say nothing about which value is the snapshot and which is the replacement. That matters, because the loop condition compares the exchange result to the snapshot. I'll call them `observed` and `updated`, which read naturally next to the existing comment about retrying when another thread swaps the delegate between the read and the exchange.

The registration path stores the parsed tuple in `p3` and then passes `Item1 | ModNoRepeat` and `Item2` to RegisterHotKey. `hotKeyCodes` says the tuple holds the modifiers and virtual key. I considered deconstructing it into two named variables. That would be a slightly larger edit, and I want every step here to be a pure rename. Keeping the tuple leaves the expression that goes to RegisterHotKey identical apart from the name.

CreateSource builds an HwndSourceParameters in `r`, with the HWND_MESSAGE parent of -3, zero size and zero style. It then creates the HwndSource in `s`, hooks WndProc and returns it. These become `parameters` and `hwndSource`. The object initializer and the hook call stay the same.

ParseHotKey is where the bad names hurt most. `num` collects the modifier bits, `array` holds the '+'-separated tokens, and the loop variable `p3` is each token. It even shares a name with the unrelated tuple in the registration method, which is confusing when reading both. I'll rename these to `modifiers`, `tokens` and `token`. Every use of each has to change, and none can be missed. That covers the ToLowerInvariant call, the single-character letter-or-digit check, the two-to-three-character F-key branch with its Substring(1) and the 1 to 24 range check, and the Enum.TryParse<Key> fallback that excludes Key.None. It also covers the final check that demands a key plus at least one of Alt, Ctrl or Win, and the returned tuple. `vk`, `lower`, `c`, `value` and `result` are already clear enough, so I'm leaving them as they are.

The main risk is shadowing or colliding with names already in scope. `value` is the implicit parameter in the event accessors, and `observed`/`updated` don't clash with it. In ParseHotKey, `value` is the out variable of the F-key TryParse, and `token`/`tokens`/`modifiers` don't clash with it either. I also need to check that no field named `modifiers` or `parameters` exists in the class. Such a field wouldn't break compilation, because a local would shadow it, but it would mislead readers. Nothing outside this file refers to locals, so no other file needs editing.

Since behaviour shouldn't change, existing tests should pass unchanged. If ParseHotKey has no coverage, it's worth adding some that pin its results. Ctrl/Alt/Win combinations with letters, digits, F1 and F24 should parse, and F0 and F25 should be rejected. "None" should be rejected. Shift alone or a bare key should return null, and when several key tokens appear the last one should win. A test that adds and removes pressed handlers and checks invocation would cover the accessors.